When a PDB file holds an ensemble of NMR models, every model after the first loses the file-level information read before the first MODEL line. Each model should carry that shared information, because it describes the whole ensemble and not just the first model.

Today each MODEL line calls SavePDBStructure to store the atoms read so far, checks for cancellation, and then calls InitNewStructure. Judging by its name, InitNewStructure probably resets all per-structure state, not only the atom list. That would include data taken from header records that come before the first MODEL line. Those records belong to the whole ensemble, so every model after the first is built from blank state. The only thing that really has to start fresh at a model boundary is the atom list.

I could change InitNewStructure itself, but it is probably also called at file start or at other record types, where a full reset is correct. So at the MODEL branch I just start a new List<CMAtomDescriptor>. It must be a new list rather than a cleared one, because the saved structure probably keeps a reference to the old list. A leading MODEL line still produces no empty structure, since SavePDBStructure does nothing when no atoms have been read. The progress message keeps using Structures.Count + 1. I still need to check whether any other per-model state, such as residue or chain bookkeeping, was also reset by InitNewStructure and now carries over between models.

A test should load a file with several models and check three things: each structure holds only its own atoms, the counts do not accumulate across models, and the header-derived data is the same in every model.